When a client opens the hero customize panel, its username and other properties can be set before the server has assigned it an id. Those settings then end up under the wrong player. Players should be initialized only once the client truly has its identity from the server, while a host still initializes as soon as it is connected.

OnEnable starts a repeating InitializePlayer call every 0.2 s, because the connection may not be up yet when the panel opens, and OnConnected also runs it at once. Today the only guard is EasyNetwork.EZN.Connected. For a client, though, being connected and knowing its own id are not the same moment. CurrentId can still be 0 just after the connection opens. SetCurrentProperty for "Username" (with "NA" standing in for an empty username) then writes against id 0 before the server's id arrives.

The host has no such gap, since it is its own server. So I'll widen the guard: Connected, and either IsServer or CurrentId not 0. The polling already retries, so a client that isn't ready just gets picked up on a later tick. I'll update the OnEnable comment to say the poll also waits for the server-assigned id. Whatever stops the polling once it succeeds still needs a check, but I expect it to be unchanged. A test should pin down that a joining client's username lands under its real id, not 0, and that a host is still initialized right away.